The four callback holder classes in the client SDK each have a private release routine that Dispose and Destroy call, but the routines are named byt, byv, bzb and bzz. The names say nothing about what the routines do, which is unregister the callback from the native object it was handed to. The doc comments on Dispose repeat these names, so they explain the token-release rules in terms nobody can follow. I'd like the routines to have one clear, descriptive name shared by all four holders, with the comments updated to match and no change in behaviour.

Each of the four callback holders follows the same pattern. Dispose(bool disposing) calls a private release routine. On the disposing path that call sits in a try with a finally that releases the registration token. On the finalizer path the routine is called alone and the token is left untouched. A private Destroy method also just calls the routine. In two holders the routine calls Server_SetEventCallback or Session_SetEventCallback with null arguments when the token holds a non-zero object, which unregisters the callback. In the other two the routine body is empty. The names byt, byv, bzb and bzz carry none of that meaning. The doc comments ("even if byt throws", "the finalizer path calls byv alone") read as noise.

I'm giving all four routines the same name, Unregister, because it states what the two real ones do. The routine releases the native registration, while the token itself is handled separately in the finally, so the name shouldn't suggest it frees everything. Each routine is private to its own class, so a shared name causes no clash and makes the four holders read the same. I considered folding the routine into Destroy, since Destroy only forwards to it. But Dispose calls the routine directly rather than through Destroy, and merging them would blur the line between the lifecycle entry point and the actual unregistration. A plain rename keeps the structure exactly as it is.

The definitions in the companion file that declares these routines have to be renamed at the same time, or nothing compiles. Its header comment lists the old names and needs updating too. In this file the call sites in both Dispose branches and in Destroy change for all four holders. Some use this.-qualified calls and some don't, and I'll leave that style alone. The three Dispose doc comments that mention the old names also change, and the first one gets rewrapped. I still need to search the project for any other reference to byt, byv, bzb or bzz, including anything that looks up private members by name through reflection. Probably there is none, but a rename like this is exactly where such a reference would quietly break.

Behaviour must stay the same in every edge case. If Unregister throws on the disposing path, the finally still releases the token. On the finalizer path nothing touches the token, because that managed object may already have been finalized. For the Server and Session holders the null-token and zero-object guards stay inside the routine, so disposing a holder that never registered is still a no-op. The two holders with empty bodies stay empty. The rename doesn't add unregistration logic to them.

Tests should pin down the behaviour, not the name. Disposing a Server or Session holder with a live token should call the native SetEventCallback with nulls and then release the token. An exception from unregistration on the disposing path should still leave the token released. The finalizer path should not touch the token. Beyond that, a clean build is the main check that every reference was caught.